The fade-in, fade-out and cross-fade checks on a transition treat every type above None as a real transition. Category-header entries therefore count as fade-capable and can enable fade options. Only actual transition types should allow fades.

Today IsFadeInAllowed and IsFadeOutAllowed return true for any Type greater than TransitionType.None, except CrossVideoPush. IsCrossFadeAllowed uses the same bound without the exception. The enum has a CategoryHeader value. It probably sits after None in the ordering, so header entries pass the "> None" test even though they mark a group and are not a transition. I am raising the lower bound of all three checks to CategoryHeader. I could add an explicit "!= CategoryHeader" to each check instead, but the ordered comparison fits the existing style. It also excludes anything ordered between None and CategoryHeader. The cost is that it relies on the enum order, which I still need to confirm. The doc comment above still says "above None" and needs a look.

CrossVideoPush keeps its exclusion from fade-in and fade-out but still allows a cross fade. This sits alongside other enum renames in the same sweep, and those must compile together. A test should pin down four cases. None and CategoryHeader return false for all three properties. The first real transition type returns true for all three. CrossVideoPush returns false for fade-in and fade-out and true for cross fade.